A media record set can carry a referring record that is not a media record at all, for example an arbitrary record that points at the media. Code that consumes the set then has to check and cast before it can treat the referrer as media. The set should always carry a media record as its referrer, falling back to the media itself when the referrer is not media. That way consumers get a consistent, usable value.

Right now `MediaRecordSet` accepts and exposes `ReferringRecord` typed as `IRecord?`. The builder that assembles sets, after loading children for `IL1Media` and finding a `MediaSourceRecord`, passes whatever `referringRecord` it was handed straight through. So the referrer can be any record type, and callers that want media-specific behaviour have to downcast, or they quietly lose information. I want to tighten both the constructor parameter and the property to `IMediaRecord?`. At the point where the set is built, I'll pass `referringRecord as IMediaRecord ?? media`. A non-media referrer then collapses to the media record itself rather than becoming null, so a set built there always has a non-null referrer.

The narrower constructor type breaks any other caller that passes a plain `IRecord`. Each of those needs a look, and each needs the same fallback or a proper media referrer. Consumers of `ReferringRecord` can drop their casts. `Empty` and any equality or equivalence logic that compares `ReferringRecord` probably need checking too, though only the type changed.

Tests should pin down three cases: a media referrer is kept as given, a non-media referrer becomes the media record, and a null referrer becomes the media record.